The search, hierarchy and XSLT helpers that the DAM facade calls are switching their result parameters from output-only to by-reference. The facade has to follow so the solution builds again. Search results and hierarchical data must still come back as before, and error messages rendered through XSLT must still replace the raw error code rather than being localized twice.

Today the facade passes its result strings to ObjDamService.ExecuteSearch and SearchObj.GetHierarchialData as out arguments, using str_SearchOutputXML, and to DAMHelper.ApplyXSLT using ErrorString. Once those callees take the parameter by reference, every out call site stops compiling. In a sibling file the same applies to DoSearch, GetHierarchialDataEx and GetSeparatedIDArrays. The only valid fix at the call site is to pass with ref. I want the keyword to match the callee exactly, not route through a temporary, so the facade's behaviour stays a direct hand-off. A ref argument must be definitely assigned before the call, which is why ReturnXML in the other file gets an initial null. Here I still need to check that str_SearchOutputXML and ErrorString are assigned on every path before the calls, for example as parameters or initialized locals, and initialize them if not.

The semantic edge is that ref no longer forces the callee to write. If a callee returns without assigning, the caller keeps its old value. For ApplyXSLT that would leave the un-rendered ErrorString in place, with ErrorCode still cleared. A test should pin down three things. After an XSLT-rendered error, ErrorString holds the rendered message and ErrorCode is empty. ExecuteSearch and GetHierarchialData still fill the output XML. A failed search leaves the output in a predictable state.